The dashboard's everyday file operations have no end-to-end coverage. Nothing checks that creating a folder under My Folders, renaming a file, dragging a file onto a folder, starring, hiding, deleting (with its confirmation), restoring from Trash and emptying the trash reach the document store, the local data folders and the grid together. The test helpers can only read the All Files view, so Hidden and Trash cannot be inspected. I want these flows exercised the way a user drives them, including the confirmation prompts, so that a regression in any layer fails a test.

Today `GridNames` calls `dashboard.SetSelectedAllItems()` and then reads the `ActivityItem` rows bound to `itemsGrid`. That hard-wires it to All Files. The delete and restore flows need to look at Trash, and the delete flow has to pick a row while the Hidden view is showing. So I give `GridNames` a `node` parameter that defaults to `"<ItemNode>AllFiles"`, which leaves existing callers unchanged.

The helper now finds that node in `mFolderView` by key and invokes `SelectTreeNode` on it. I prefer this to adding more `SetSelected...` calls because it follows the same path as a user clicking the tree, and it works for any node key, including a new folder's id.

I need a few small helpers. `DropAndWait` drops a fresh file on the grid as a `FileDrop` and waits for it in the store and the grid. `DataFolder` formats a special-path token with the primary email, so I can check `[DrariFen_DataFolders]`, `[DrariFen_DataFiles]` and `[DrariFen_DataTrash]` on disk. `SelectRow` selects a tree node, finds the row by `FileName`, sets `SelectedDataRows` and returns the item. It assumes it already runs on the dashboard's thread, so callers wrap it. `Answer` waits for a `MessageBoxEx`, clicks the button with the given text and waits for the box to close.

Threading is the main trap. Rename opens a `GenericRenameForm`, and delete and empty-trash open a message box. If I drive those with `On`, the call would probably block on the modal dialog, so those steps use `Post` and then wait for the dialog with `Until`. Star, hide and restore raise no prompt, so `On` is fine there.

The move step needs the target `TreeNode` to be visible. I call `EnsureVisible`, then drop a `"MiviTec.ActivityItem"` `DataObject` at a screen point inside the node's bounds.

There are a few edge cases in the trash flow. The file is hidden before it is deleted, so it has to be selected from the Hidden node rather than All Files. Restore sends the trashed copy again, so the restored document may well get a new id. The test therefore finds it by title and uses `restored.Id` when it checks the local trash file after the second delete. The local trash file is named by the document id plus the original extension. Emptying the trash is confirmed with "OK" rather than "Yes".

Outside the test, this scenario exposes a weakness in the change watcher's rename pairing. An unmatched Created or Deleted event is paired with an opposite event in the same directory that was last seen within `RenamePairWindow`. The engine's `.message` command files are created and deleted whole, so during rapid operations one could be wrongly taken as half of a rename. I exclude `.message` paths both as the incoming change and as a candidate partner. Excluding only one side would still allow a wrong pairing.

For rename and delete, the tests should pin down three layers: the store's state, the file on disk, and the grid. For a new folder that means a store item of kind folder whose title starts with "New Folder", plus its directory and its tree node. For rename it means the new title in the store, the file under the data-files folder and the name in the grid. The move must put the folder's title in the file's `Parents`. Star and hide must set `Starred` and `Hidden`. Delete must set `Trashed`, create the id-named trash file and show the file in the Trash view. Restore must bring back a store item and a grid row. Emptying the trash must remove the trash file and leave "Ops-Other.txt" out of the Trash view.